Undoing the removal of a step in the composer sequence editor fails with an error if the step it should be put back in front of has since been removed some other way. The same goes for a removed step whose parent node has disappeared. In that case the undo cannot restore the step, and that is acceptable. What is not acceptable is that it crashes instead of quietly doing nothing. Undo should leave the project consistent, with no exception and no restored step, so the undo history stays usable after outside edits.

The undo delegate for a removed step first looks up a node `n`. In the branch that reinserts before a sibling, `n` is probably resolved from `prePath`, the path of the step that followed the removed one. In the other branch it is the parent the step is appended to. If `n` is not null, the delegate calls `MSESVH.PasteFromStream(n, stream, sv)`. After that `if`, it unconditionally refreshes its captured state. In the first branch it reads `n.Parent` and `n.Index - 1` to refetch `node`, regenerates `stream`, and recomputes `prePath` from the node after it. In the second branch it reads `n.Children.Length - 1`, then `node.Parent`. So whenever `n` comes back null, the guard skips the paste but the refresh still dereferences `n`, and undo throws.

The refresh only makes sense after a successful paste. Its purpose, per the existing comment, is to point `node`, `stream` and `prePath` at the freshly restored tree node so that a later redo and undo work on it. When nothing was pasted there is no new node to point at. The fix is therefore to move the refresh inside the `if (n != null)` block in both branches. I considered a separate early return on null, but that would duplicate the guard that is already there. I also considered falling back to some other insertion point, but that would silently put the step somewhere the user did not have it, and that is worse than a no-op.

One consequence: after a null lookup the captured `node`, `stream` and `prePath` keep their old values. A later redo then acts on stale state. That is the same state the delegate held before, not a newly corrupted one. The paste path itself is unchanged when `n` exists.

The test builds a machine with a sequence root holding Step1 and Step2 in the root's `Next` slot, and opens the root in a `ModuleStepEditor`. It generates a `RemoveModuleAction` for Step1 and redoes it. It then removes Step2 directly through the object manager and calls undo. It must pin down two things: undo raises no exception, and Step1 does not reappear, checked with `ExistsObject` being false. It exercises the before-sibling branch. The parent-append branch has the same pattern and gets the same guard.